Several Salesforce request and token-request error handlers across the controllers read the error body from a failed web request, but the reader is never disposed, and the response is left open if reading fails. The same fragile snippet is copied into every handler. Every handler should release the response reliably while still logging the same error text.

In both catch blocks here, the S3 Paytm request and the token request, the code builds a StreamReader over ex.Response.GetResponseStream(), calls ReadToEnd, and only then closes the response. The reader is never disposed. If ReadToEnd throws, the Close call is skipped and the connection stays open. The same two lines appear in the S2, S3 PayU and S4 handlers in other controllers. I will move the logic into one ReadErrorResponse(WebException) helper. It returns ex.Message when there is no response. Otherwise it wraps both the response and the reader in using blocks and returns the body. Patching each site with try/finally would keep the duplication, so one helper is better.

Callers keep their behaviour: the same text is appended to st2 and written to the logger. The helper is private static in one controller, so I still need to check that every calling controller can reach it, and probably give each its own copy. Tests should cover a null Response (returns the message), a response with a body (returns the body and closes the response), and a read that fails partway (the response is still closed).